The validation that keeps DICOM-forbidden characters out of the patient ID and name fields is hard to follow. The local check is named `cc`, which says nothing. The list of banned characters is held in a variable called `safe`, which suggests the opposite of what it holds. Please make these names say what they mean, so the rule can be read and maintained correctly. Behaviour must not change.

The method builds a local Func<string, string, bool> named `cc`. It returns true for a null or empty value, so missing name parts never block registration. Otherwise it tells whether the first string avoids every character in the second. The patient code is tested against the backslash only. The family and first names are tested against the backslash, caret and equals sign, and the kana fields are tested the same way only when TextResources.Culture.Name is "ja-JP". The trouble is the naming. `cc` is opaque, and `safe` holds the characters that are banned, so a reader could easily flip the meaning and break the check later.

I'll rename the lambda to `containsNone` and the string to `forbidden`. Now each call reads as "contains none of the forbidden characters", which matches the true-means-valid return. I'm keeping the lambda local and not promoting it to a helper method, because only this method uses it and a rename is the smallest change. Nothing outside the method should refer to these locals, but every call site inside it has to change together. The nearby comments already describe the rules, so they stay. Existing tests of this validation should keep passing unchanged. They should cover null or empty fields passing, a backslash in the patient code failing, ^ or = in a name failing, and kana being checked only in ja-JP.